The photo list and its previews misbehave in a few ways. If I switch to another photo or rotate one while a preview or enhancement is still being built, the result can mix the new path with the old angle, or show the wrong picture. Some images come out garbled or fail to show at all, probably those decoded at 24 bits per pixel. Photos stay locked on disk after their EXIF data has been read, so they can't be renamed or deleted while the app runs. Each preview should match the photo and angle that were current when it was requested, every image should display correctly, and files should not stay locked.

Today bgPreview_DoWork runs on a BackgroundWorker thread and reads the fields sCurImagePath and iCurAngle directly. It reads the path when it loads the image and the angle later, in the rotation switch. The UI thread sets both fields when the selection changes or the user rotates. So a run that starts for one photo can pick up a new path or angle partway through, and the result no longer matches any single request. bgEnhance_DoWork reads the same two fields the same way, in both of its load-and-rotate blocks.

The cleanest fix is to capture both values on the UI thread at the moment of the request. I plan to pass them to RunWorkerAsync as an object array of path and angle. DoWork then reads them from e.Argument, casting to string and int. Copying the fields into locals at the top of DoWork would not be enough. DoWork starts on a pool thread some time after RunWorkerAsync, so the copy could already be stale. A lock would also work, but every writer of those fields would have to take it. The argument is a snapshot that nothing else can touch. The angle is boxed into the array, and unboxing it with an int cast matches what went in. I'll reword the comment near the selection handler that says bgPreview_DoWork reads the fields. The previews now take the values with them when they start, so the fields still have to be set first.

The second problem is the pixel format. Both workers always build the BitmapSource as Bgr32 and size the stride from that. When the decoded image is 24 bits per pixel, each row holds 3 bytes per pixel, not 4. With Bgr32 the stride asks for 4000 bytes per row at width 1000 while the data has only 3000. That probably makes BitmapSource.Create fail on a short buffer, or show a skewed image. I'll pick Bgr24 when bpp is 24 and Bgr32 otherwise. The stride formula already uses pxlFormat.BitsPerPixel, so it follows the format without further change. The stride comment needs the 24-bit figure added. The enhance worker does the same on iBitsPerPixel.

The third problem is in the EXIF loop. It calls System.Drawing.Image.FromFile and never disposes the result, so the file handle lives until the finalizer runs, and that is what keeps photos locked. I'll wrap the image in a using block. The width, height, resolution string and ReadExifData(exifImage.PropertyItems, item) all stay inside that block, because the image can't be used once it is disposed. ReadExifData should take what it needs from the property items during the call and not keep a reference to the image. I should confirm that. ExifLoaded is still set after the block. If the reads throw, the using block still disposes the image.

In the same spirit, other places leak handles or accept bad input and should get matching fixes. The captured camera image should be disposed after saving. The settings registry keys should be closed. The drop handlers should reject files with no extension, because an empty extension counts as contained in any filter string.

For testing, I'd select a photo and change the selection or angle before its preview completes. The finished bitmap must match the path and angle that were current at the request. I'd also check that angle 0 and each of 90, 180 and 270 still rotate as before. A 24-bit image at width 1000 should display correctly with a 3000-byte stride, and a 32-bit one should be unchanged. After the EXIF pass, each listed file should be renamable while the app is open.